The wrapper helpers for prompting text and for the find/replace options are still wired to the old frmDigitar and frmLocalizar dialogs. Those dialogs are being replaced. The helpers should open the replacement dialogs, and callers' signatures and ByRef results must stay unchanged.

Today the Digitar wrapper creates a new frmDigitar for each call. It calls its Digitar method with Titulo, Descricao, the ByRef Retorno, MaxLength, TipoDados, ModoSenha and CaracterEspecialPermitir, then disposes the form and returns the Boolean. The Localizar wrapper does the same with frmLocalizar.Localizar and passes ProcurarPor, SubstituirPor, ModoSubstituir, PalavraInteira and the other search options ByRef. Now those forms are being superseded by InputDialog, with ShowPrompt, and EntryEditDialog, with ShowEditor. The simplest path is to keep the wrappers and the create-call-dispose pattern and swap only the type and the method name. That way every caller of Digitar and Localizar keeps working untouched.

I still need to check that ShowPrompt and ShowEditor take the same parameters in the same order, ByRef where needed, and return Boolean. The TiposDados enum gains Livre = 9 for free text that InputDialog returns without Trim, so passing TipoDados straight through matters. A test should confirm that a cancelled prompt returns False and that a Livre value comes back with its spaces intact. It should also confirm that the search options still come back through the ByRef arguments.